The supplier screen's contact handling is not pinned down by any test. When a contact is renamed through the line-editing dialog, the row must be updated under its old name, not duplicated, and keep its other fields. When the contact is then deleted, it must be gone from the database and from the contacts grid. Without coverage, regressions in this flow go unnoticed.

The suite already drives the tiers screen through helpers such as Tiers, ChoisirLigne, Repondre, Oui and Fermer. What I want is a scenario that checks the S11 rules for contacts. A rename is the risky case. If the edit dialog looked the row up by the new nom_ct, it would either insert a second contact or update nothing. So the test seeds a fresh supplier, FOUR11B, with one contact, Martin Luc. It selects both rows and answers the FrmEditionLigne dialog by typing Moreau into TxtTaches44 and clicking CmdVA0. That dialog is opened by the third contacts toolbar button. The test then asserts two things: prenom_ct is still Luc under the new name, and the supplier has exactly one contact.

Next it confirms a delete with the fifth toolbar button and asserts the supplier's contact count drops to 0. It also checks that C1FGContacts is down to one row, which is probably just the header, so the grid is refreshed too and not only the database. The toolbar indexes and the field name TxtTaches44 are fragile. I should double-check them against the form. Wrapping everything in Try/Finally around Fermer(t) keeps a failing assertion from leaving the form open for later tests.